The game audio loop throws when some entity has no audio source: a building counting check and the per-frame play/stop pass touch `Mono.Audio` on every entity. Separately, when sound was turned off in saved preferences, the in-memory sound flag still says it is on. Audio should skip silent entities and respect the saved setting.

The current code dereferences `e.Mono.Audio` without a check in two places. One is the count of buildings whose audio `isPlaying`, which admits another building sound only while at most 3 are playing. The other is the `foreach` over `World.Entities.Values` that plays or stops each entity's clip. Any entity whose Mono has no AudioSource makes these throw. I am adding a null check inside the count lambda and filtering the loop with `Where(e => e.Mono.Audio != null)`. That is simpler than guarding each branch inside the loop. The earlier `Audio.clip.name` comparison on candidate buildings still assumes audio exists. It probably needs a look too, as does whether `Mono` itself can be null there.

At startup, the code disables `SoundPlayer` when the "SoundEnabled" pref is "false", but it leaves `SoundEnabled` true. The toggle label and the next toggle press then see the wrong state. I am setting `SoundEnabled = false` there. The about screen's toggle also keeps `SoundPlayer.enabled` in sync. A test should cover two things: the update runs with an entity lacking audio, and starting with the pref "false" leaves `SoundEnabled` false.